OBJ models that declare vertex positions no face uses come out with scrambled vertex data or fail to load. Tangents also point the wrong way, and they turn into invalid values when a face has no usable texture coordinates. Normal mapping needs correct, finite tangents on every model.

The second mesh pass allocates meshVertices as uniqueVertexCount plus vertexCount. The first slot of every key is written at that key's position index, and the extra variants are placed in blocks after the base. So the base region has to be as large as objModel.VertexPositions.Count. Earlier code probably computes uniqueVertexCount from the positions that faces actually reference. When a file has stray positions, high indices then land inside the variant blocks or past the end of the array. I'll set uniqueVertexCount to the full position count right before the allocation, rather than rewriting how keys are counted. The cost is a few unused slots, which still needs a look for any effect on index or buffer sizing further down.

In the tangent code, the current expression has its sign inverted. The correct form is deltaPos1 times deltaV2 minus deltaPos2 times deltaV1, all times r. When the UV determinant is zero, r is infinite, and that poisons every tangent it is added to. When r isn't finite, I'll use deltaPos1 as the tangent instead. A fully degenerate triangle still adds a zero vector, so whatever normalizes tangents later should be checked for that case. Tests should cover three things: an OBJ with an unreferenced position, a triangle with identical UVs producing finite tangents, and a quad whose tangent points along +U.